The workspace manager still reaches the workspace folder through the old method-style path lookup on AppPaths. Elsewhere, path access is moving to properties: the layouts folder, the plug-ins folder, and the optimization and walk-forward folders in ProjectPaths. The workspace code should use the same style so that every place that reads or writes .wrk files resolves the same folder in the same way. This covers the file watcher, name generation for new and duplicated workspaces, and copying the default workspace. The tests that prepare the workspace folder should follow the same access pattern.

Today the workspace manager calls AppPaths.AppPaths.GetWorkspaceFolder() wherever it needs the workspace directory. The constructor uses it to set up the FileWatcher on "*.wrk" with NotifyFilters.FileName. The loop that looks for a free "{dirName}-{i}.wrk" name calls it on every iteration. It also builds the FilePath for a newly named default workspace, and it is used throughout the routine that copies the default .wrk from LanguageManager.GetDefaultWorkspacePath(). In that routine it appears in EnsureDirectory, in the destination path, in the Directory.GetFiles listing used for the "already exists" check, and again inside the FileNotFoundException handler to build the log message.

The reason for changing this is consistency. The path helpers are being reshaped into properties, for example AppPaths.LayoutsFolder, AppPaths.MyPlugInsFolder, ProjectPaths.OptimizationFolder and ProjectPaths.WalkForwardingFolder. The workspace folder should be read the same way, as AppPaths.AppPaths.CurrentWorkspaceFolder. I am swapping the accessor in place at each call site. I am not caching the folder in a field of the manager. If the value is meant to reflect a "current" workspace folder, reading it fresh each time keeps the behaviour of the existing calls and avoids a stale copy.

The folder is still read once per iteration in the name-generation loop, so that loop behaves as it does now, provided the property is cheap to evaluate. The copy routine matters most. The destination path and the Directory.GetFiles listing must come from the same source, or the existing-file comparison could stop matching. With both on the same property, they stay aligned. The log message in the FileNotFoundException handler should also build its path from that property, so the message names the folder the code actually tried to use.

Other callers need the same update. That includes the Panels015 tests that call EnsureDirectory before AddNewWorkspace, and probably any remaining GetWorkspaceFolder() call sites in the project, which I still need to check. A test should confirm that a workspace created by AddNewWorkspace lands in CurrentWorkspaceFolder with a ".wrk" extension. It should also confirm that copying the default workspace is skipped when a same-named file already exists in that folder. Finally, the watcher should pick up files created in that same directory.